In the two-dimensional array copy routine, the names for the new array's dimension sizes (iCount00 and iCount01) look almost the same as the source array's sizes (iCount0 and iCount1). Readers can't easily tell old bounds from new ones. The names should make that distinction obvious, with no change in behaviour.

The routine copies from arr into arrRetVal. It reads the source sizes into iCount0 and iCount1, and the destination sizes into iCount00 and iCount01. It then copies arr[i, j] only where i and j are inside both sets of bounds. The logic is fine, but the doubled zero looks like a typo or a third-dimension index, not "the new array's first dimension". I'll rename them iNewCount0 and iNewCount1 so they pair with iCount0 and iCount1 and make clear which array each belongs to.

This is purely a rename inside one method. The conditions keep the same comparisons and the same operands. The inner loop's inclusive bound on Count(arr, 1) is still guarded by j < iCount1, so no out-of-range access happens. I won't touch anything else here. The names are local, so no callers need updating. Existing tests for copying into both smaller and larger arrays should pass unchanged, which is the check I want.